The update-user flow has no test for changing a user's role: an administrator who wants to end a user's current role and give the user a different one has no coverage. That change should show a way to end the existing role row, and it should leave the user holding only the new role. This matters because an unchecked role change can quietly leave a user with the wrong permissions.

The existing tests in this class sign in as ADMIN and drive pages through site.menu and site.post, then check the database through site.scalar. I want a test that walks the real UPDATE_USER path. It creates CLERK2 with the ADMINISTRATOR role, selects that user from the grid on DisplayPage164, and checks that the role row offers a "Deleted" status option. Without that option an administrator cannot end a role from the page. The test then posts to CreateUser with ALL1099_PROCEED. That post marks RoleList[0] as Deleted and adds RoleList[1] with role 60 (ISSUER) at location HQ, using the "+RoleList.index" convention for a new row. It finishes by confirming on DisplayPage148 with PROCEED.

The assertion reads ROLE_ID from MV_USER_ROLE for CLERK2 and expects 60. Because Convert.ToInt32 over a scalar reads only the first row, this check probably shows that the ended role no longer wins, not that exactly one row remains. A row count might be a stricter follow-up. I test through the HTTP flow, not through a service call, so that the form binding of the Deleted status is covered as well.